When an achievement toast is triggered again while its fade-in is still running, it ends up in the wrong place and with the wrong colours. It can drift sideways and stay faded or transparent. The toast should always settle at its designed position and colours, however often it is re-triggered.

Today FadeInAnimation reads the RectTransform's anchoredPosition and the colours of borderImage, placeholderText, placeholderImage and titleText each time it starts. It treats those readings as the final values to animate toward. It then shifts the toast 30 units to the right and clears the colours. If a second fade-in starts before the first finishes, it reads the half-animated state. That offset position and partly cleared colours become the new targets, so the toast ends off place or invisible. Each restart can make this worse.

The fix is to capture the rest position and the four colours once, in Awake, before the object is deactivated. That is the one point where they still hold their designed values. The coroutine then animates from toastPos plus 30 on x back to toastPos, toward the stored colours. The rest of the coroutine probably already lerps toward these names, so only the local declarations go away. I should check that nothing else changes these colours at runtime on purpose, because they would now be ignored. A test should start the fade-in twice in quick succession and check that the final position and colours match the originals.